Dragging the low-pass point on the EQ panel of the second output filter type needs regression coverage. The stored low-pass frequency must be the slider index, i.e. the graph index minus the offset. A stray offset would shift the saved cutoff by one step.

The low-pass filter keeps two related indices. The graph point's freqIndex is on the graph scale. The module's lpfFreq is on the slider scale, and lpfIndexOffset separates the two. The starting state is Off, at slider index 362 and graph index 363, at the right edge. When the panel raises a filter-change event, lmOutput2.FilterChanged has to convert back before it writes lpfFreq. Nothing currently pins that down. A later edit could write the raw graph index and the existing drag tests would still pass.

I'm only adding a test next to the existing drag tests in this test class. I build a main output module, bind lmOutput2 to it and to a TestPanel, and register FilterChanged. Then I drag filter 1 to the x position for 5000 Hz. The expected graph index comes from lmEQData.CalcFilterFreqIndex applied to the panel's frequency at that pixel, because that is what the drag actually lands on. The test asserts three things: lpfFreq equals that graph index minus lpfIndexOffset, the point's EQ.freqIndex stays on the graph scale, and activeFilterIndex is 1.